Several closeup puzzle scripts use vague local names like `flag`, `o` and `oo`, so the toggle and pipe logic is hard to follow. Rename these locals so each says what it holds, with no change to how any puzzle behaves.

In Closeup10_6's button handler, `flag` holds the negation of the child renderer's `enabled` state, which is the visibility the child will take. When it becomes true, the index is found with `System.Array.IndexOf` and shifted out of `currentCombo` while `buttonCounter` drops. Otherwise the index is appended. The same value is then written back to the renderer. Calling it `visible` says this outright. I'm keeping the negate-in-place form rather than reshaping the branch, so the array logic and the `buttonCounter == 10` check stay exactly as they are.

The same cleanup goes to Closeup11_11, where `o` and `oo` become `source` and `pipe` and the redundant `.gameObject.transform` hops are dropped. Since nothing behavioral changes, a test should confirm that toggling a button still adds or removes its index in `currentCombo` and that the tenth press still reaches the check.